Week-based interval rounding gives wrong results when the culture's first day of the week comes after the interval end's weekday. For example, with Monday as the first day and the end on a Sunday, the computed week boundary lands a day ahead instead of back on the preceding Monday. Intervals must always begin on or before the end, on the culture's first weekday.

Right now both week-rounding branches, the one before the `DateTimeRounding.FromEnd` case and the `FromEnd` case itself, shift the date by `-(int) dayOfWeek + (int) firstDayOfWeek`. That only works when the first weekday's number is less than or equal to the end's. With Sunday first, which is the case the comment describes, it is always right. With Monday first and the end on a Sunday, though, the offset is -0 + 1 = +1. The date moves forward to the next Monday, so the start ends up after the end, or the rounded `end` jumps into the following week.

I'll compute the backward distance as `((int) dayOfWeek - (int) firstDayOfWeek + 7) % 7` and subtract it. That number is always between 0 and 6, so the shift is always backwards. It is zero when the day already is the first weekday. For Sunday-first cultures the result is the same as before. I'll apply the same fix in both branches and update the comment example. Tests should cover a Monday-first culture with the end on a Sunday, in both branches and with interval 1 and 2. They should also cover an end that falls exactly on the first weekday, and should check that the start never comes after the end.